The merge-game event names for coins, diamonds, experience, work output, chests, bonuses, guide steps and camera reset live in the general game definitions class. There they sit beside audio clip names, item types and other unrelated constants. That makes the message set hard to find, review or extend. The merge event names should be gathered in one dedicated place. The main game layer should subscribe, unsubscribe and broadcast through that place only. The coin-and-diamond return message should use the name its senders use. Behaviour must not change: every animation, refresh and guide step should still fire as it does today.

GameMainLayer registers its Messenger listeners in its setup code, right after the button events are hooked up. It removes the same listeners in OnDestroy. Every key today except the two string literals comes from GameDef: MSG_GAMEBOX_GETCOIN_AINM, MSG_GAMEBOX_DAIMOND, MSG_EXP_UP, MSG_REFRESH_COINS, MSG_WORK_EARN_COINS, MSG_GAMECOLLECT_OUTPUT, MSG_DRAG_ITEMTOWORK, MSG_SUB_OUTPUT, MSG_SHOW_GAME_CHEST, MSG_BONUS_UNLOCK_TYPE_1 and MSG_GUIDE_SHOWUI. The layer also broadcasts MSG_GUIDE_2 with 23 when the guide is at step 22. It broadcasts MSG_GUIDE_6 with 17 at step 16, and MSG_RESET_SCENE_CAMERA from the camera button. GameDef mixes these message names with item types, bonus types and audio names, and that mix is what I want to split up.

I am moving the merge message names into their own holder, MergeMsg, and pointing every reference at it. I could keep forwarding aliases in GameDef, but then both spellings would stay in use and the split would never finish. A clean move makes the compiler report every remaining caller. ShopLayer and StoreLayer already need the same treatment for MSG_REFRESH_COINS, MSG_WORK_EARN_COINS, MSG_OFFLINE_REWARD_BACK, MSG_BONUS_UNLOCK_TILE_ANIM, MSG_BONUS_GROUND_LEVELUP and MSG_MERGE_SHOP_BACK. Any other broadcaster or listener of these names has to move too, or the build breaks. GameDef stays the home of MergeItemType and Audio_UI_Button_01, so those references in this class stay as they are.

One entry changes more than its owner. The listener for MsgGetCoinsAndDaimondNumAnim, typed MergeCoin, MergeCoin, int, is keyed today on MSG_MERGE_GAEMBOX_ALL_DAIMOND_BACK. In the new holder the matching entry is MSG_MERGE_GAEMBOX_ALL_COINS_DAIMNOD_BACK. The name is odd, but it fits what the handler does, which is coins plus diamonds. The place that broadcasts the all-box result probably uses this name. I still need to check that the broadcaster sends the same string value with the same three argument types. A mismatch would not fail to compile; it would just leave the animation silent.

Messenger pairs a key with a delegate signature. The RemoveListener calls in OnDestroy therefore have to match the AddListener calls key for key and type for type, or removal throws or leaves a dangling handler. I am changing both lists the same way so the pairing holds, including the renamed coin/diamond key. The string-literal messages, MSG_SHOW_STARTER_PACK and MSG_SHOW_ADVANCE_PACK, are not part of this set, and I leave them as literals.

The constant values matter more than the identifiers. If any string in MergeMsg differs from the old GameDef value, a sender still on an unmoved path would stop reaching this layer. I will keep the values identical, except possibly for the coin/diamond key, which I will confirm against its sender. I also need to look for places that build these names dynamically or compare them as strings. Moving the constants would not catch those.

A test should open and destroy the main layer and confirm that no listener exception is raised on either side. It should also check that each handler fires when its message is broadcast under the new key: coin and diamond fly-ins, the combined coins-and-diamond count animation, the level progress, the output sum, the chest popup and the video-bonus check. It should drive the guide to step 22 and step 16 and assert that the guide receives 23 and 17. Last, it should press the camera button and check that the scene camera resets.